The scene fixtures used to check how prefabs and scenes are reconstructed leave out two things real content has. The remote player's gun has no muzzle point for networked projectiles to spawn from. The character-preview and Bozo animators are built without their trigger-printing setting. So the fixtures do not cover projectile emitter points or that animator option, and regressions there could slip through unnoticed.

Today the remote player fixture creates a "Gun" object with a NetworkTransformTarget bridged as "gun". Nothing under it marks where projectiles leave the barrel. I want a "Muzzle" child at a 0.5 forward offset carrying a NetworkProjectileEmitterPoint. I'm nesting it under an intermediate "GunAnchor" rather than placing it directly on the gun, because that extra level gives emitter lookup a non-trivial hierarchy to resolve. Code that finds the muzzle by searching children needs to handle a nested depth, not just immediate children.

For the animators, the preview characters and the Bozo helper currently chain AddComponent<Animator>().Play("Idle") in one expression. That leaves no handle to set anything else on the component. I'll split each into a local, call Play("Idle"), then set printTriggers to true. The Eyes child on previews stays as it is. In the networking code, the animator lookup via GetComponentInChildren<Animator>() should also include inactive children by passing true. Otherwise an animator on a disabled object would be missed. I still need to confirm that NetworkProjectileEmitterPoint and Animator.printTriggers exist in the stub types these fixtures compile against. A test should check that the Muzzle emitter sits two levels under Gun with its offset intact, and that printTriggers is true on every preview and Bozo animator.